After a message dialog's yes or no button is tapped, the dialog hides but still holds the old message. A second tap, for example a quick double tap, can run that message's answer again. A hidden message should ignore further taps. A callback that opens a new message must keep working.

At the moment, OnClickedYes and OnClickedNo hide the dialog through AppManager.Instance.HideMessage() first, so that a callback can open a new message without this one hiding it. Then they show the yesMessage/noMessage or run the yesAction/noAction of _message. Nothing clears _message afterwards. Both handlers begin with a guard that returns early, which is probably a null check on _message. Because _message stays set, that guard never stops a second tap, and the same action can run twice.

Clearing _message at the top of each handler would break the existing callbacks, since the rest of the handler still reads it. Clearing it unconditionally at the end would wipe out a new message that a callback just showed. So I keep a local copy of the current message before hiding the dialog, and clear _message at the end only if it is still that same message. A test should check that a second yes or no tap does nothing, and that a callback opening a new message leaves that new message in place and able to answer taps.